The in-game history buttons ("GS.0 History", "CalHistory", "FormHistory") are supposed to open the HTML pages that ship under the streaming assets HTML folder, but the web view isn't reliably given a file address for them. The main history page, the calendar day page and the scenario page (whose file name contains a space) should each load from its shipped file on disk, and "RU.0 Back2" should return to the game. Nothing checks this today, so a broken history screen can ship unnoticed. I want it fixed and covered by a test that builds a real board and clicks through each button.

HtmlViewer builds its target by appending `_setURL` to `Application.streamingAssetsPath + "/HTML/"`. It turns that string into a URI with `new UriBuilder(path).Uri`, calls `Show()` on the `HtmlTexture` of `_webComponent`, and assigns the URI to `_webComponent.Source`. `UriBuilder` is built for piecing URIs together, not for converting local paths. When a string has no scheme it probably assumes one, most likely http, so a rooted local path may not become a `file:` URI at all. Since the path is already rooted, `new Uri(path)` is the direct way to get a file URI, and that is the fix in HtmlViewer.

The board test scaffold can't exercise any of this yet. It adds a bare `HtmlViewer` to the "HistoryHtml" hook with no web component. I need a "Web View" object under the HUD carrying a `GUITexture`, a `WebUIComponentHandler` and a `WebUIComponent`, and I set `_webComponent` on the viewer through the existing `Set` helper. `Show()` is called on an `HtmlTexture` on that same object, so it needs one too, with its `_lowerLeft` and `_upperRight` anchors filled in. `Show()` probably positions itself from those anchors, and null references would throw. The "UI Camera" object also gets a `UICamera` component next to its `Camera`, which I expect the NGUI-style click path needs before `Click` on a hooked button reaches its handler. That part still needs a check against how `Click` dispatches.

The test builds the "pva" board and waits until `main.game` exists. It finds the `WebUIComponent`, then for each button clicks it and checks three things: `Source.IsFile` is true, the file name from `Source.LocalPath` is the expected page, and `File.Exists` on that local path. The pages are "index.htm", "Calendar_Day.htm" and "Scenario_Day 1.htm". Requiring the file to exist makes sure the pages are actually shipped, not just that some URI was formed.

"Scenario_Day 1.htm" is the edge case. Its space gets escaped in the URI, so the test has to go through `LocalPath`, which unescapes it, to match the name and find the file. After each page the test clicks "RU.0 Back2" and resets `web.Source` to null. That way the next button has to set a fresh source, and a stale one from the previous iteration can't pass.